The Detection component has two small readability problems. Start assigns layerMask to itself, which has no effect. The local variable holding the object tagged "GamePlay" is called gameManagerPAchevement, which is misleading. This should be tidied up with no change in behaviour.

In Start, the line `layerMask = layerMask;` reassigns the field to its own value. It does nothing, and a reader may think some initialization was meant there. Whatever value layerMask holds, from the inspector or a field initializer, it holds before and after that line. So I can delete it without changing behaviour.

Further down, when detection finishes, the code looks up the object tagged "GamePlay" and sends it "SetGameOverWithCrash" with 1. The local it stores that object in is named gameManagerPAchevement. That name is unclear and does not match the tag. I'll rename it to gamePlay in both places it is used.

The tag lookup, the message name, the argument and the existing comment all stay exactly as they are. The variable is local, so nothing outside this method refers to it. There is no new logic to test. A quick play-through that reaches level completion should still bring up the same dialog.